The sales order form sends most of its calls through one-line pass-through methods such as RunEditRecord, RunDoInventory and RunFillReportData. Each one only forwards to the real method. This indirection doubles the number of names a reader has to follow and buries the real behaviour. Call sites should use the real methods directly, and the wrappers should go, with no change in behaviour.

In this file the load path calls RunEditRecord when the record is neither new nor being deleted and loading is enabled. The print path picks the data preparation step from the report tag, and depending on the tag it calls RunDoInventory(false), RunDoInventory(true), RunFillReportData(true) or RunFillReportData(false). The partial class that holds the wrappers defines RunEditRecord as a body that does nothing but call EditRecord, and several other Run* and On* members are just as trivial. RunDoInventory and RunFillReportData are probably the same kind of forwarders, but I still need to check that they add no logic before I inline them. The comment above the tag branch names the wrappers, so it has to name the real methods instead.

I am removing the wrappers rather than keeping them as a stable façade, because nothing about them is reused or overridden. Every other partial file that calls a Run* name has to switch in the same step, or the build breaks. That includes RunRSalesCopyData, RunShowDebtorInfo, RunRefreshToolbar, RunRestoreForError, RunTakeOrderStatus, RunSetExchangeRate and RunLoadInventoryCS. I also need to check that no designer file or event wiring refers to the deleted On* handlers. No test should see any difference. A compile-clean build and an unchanged print choice for each report tag are what matter.